The enemy fixture that the player tests use lives as a private helper inside the player test class. A new set of inventory and shop tests also needs enemies, and would have to copy the same setup: the Enemy layer, a gravity-free body, a box collider, and an EnemyHealth with graphics and 10 max health. The tests also read an enemy's current health through a long GetComponent chain. Enemy creation and health reads should be shared, so every test class builds enemies the same way.

Right now PlayerTests has a static Enemy(x, y) helper. It makes an object tagged "Enemy", sets its layer from LayerMask.NameToLayer("Enemy"), adds a Rigidbody2D with gravityScale 0 and a BoxCollider2D, and adds an EnemyHealth whose graphics is a fresh SpriteRenderer and whose maxHealth is 10. Two tests call it: the magic test and the melee range test with four enemies. The melee test then reads health with GetComponent<EnemyHealth>().currentHealth.

The shared Make class is where fixtures like Player and the new Inventory go, so the enemy builder belongs there too. It keeps the same setup but takes an optional health argument that defaults to 10, and that default keeps the current callers exact. I'm also adding an Hp() extension on GameObject for the health read. This is better than keeping a private copy in each test class, because those copies would drift apart, for example if someone later changes the collider or the layer in one of them.

In PlayerTests I delete the local helper and switch the calls to Make.Enemy. The melee assertion reads through e.Hp() and still expects 7, 8, 9 and 10. Those numbers only hold while the default health stays 10, so I must not change it. The enemy at -5 sits behind the player and must stay untouched at full health. The existing tests already pin down that the shared fixture behaves the same as the old one.